When a register file has several repeated registers, the load-scope text in error messages for later ones wrongly includes the names of earlier repeated registers. This misleads anyone diagnosing a bad definition. Each repeated register's scope should name only that register, followed by its register file's scope.

Inside the loop over regfile.RepeatedRegisters, loadScope2 is rebuilt each pass by prepending "repeated register '<id>', " to loadScope2 itself. Because the variable is reassigned, the second iteration prepends to text that already contains the first register's prefix, and so on. A failure on the third repeated register would report all three names, which points the user at the wrong places. The existing comment even admits this accumulation.

I want to capture the register-file scope once, before the loop, in a local such as regfileScope. Each pass then builds loadScope2 from that fixed base. I could instead reset loadScope2 at the end of each iteration, but that is easy to miss on early-exit paths like continue or catch branches, so a captured base is more robust. Any code after the loop that reads loadScope2 probably still needs a look. A test should load a register file with two or more repeated registers, the second one having an invalid BaseAddr. It should assert that the reported scope names only the second register, followed by the register-file scope.